In SoundManager.Play3D, the AudioSource parameter is named `clip`, yet it is a template source that gets cloned. That makes `clip.clip.length` read awkwardly and is easy to confuse with an AudioClip. The parameter should be named for what it is, and behaviour must not change.

Play3D receives an AudioSource, returns null if sound is disabled or the argument is null, and otherwise instantiates it under the manager at the given position. It scales the clone's volume. When not dontDestroy, it schedules destruction after the clip length times loop if loop is positive, then tracks the clone in sources3D. The doc comment already calls the argument a template, but the parameter is called `clip`. So the lifetime calculation reads as `clip.clip.length`, which looks like a mistake even though it is not.

I'll rename the parameter to `template` and update its uses: the null check, the Instantiate call and the Destroy delay. The delay still reads the template's clip length rather than the clone's, which should be the same value. Callers probably pass the argument positionally, but any named-argument `clip:` call sites still need a look. This is a pure rename with no behaviour change, so existing behaviour is the test. A null template yields null, and a looped sound is destroyed after length times loop.